Trigger strings of the form "type:info;type:info" are thrown away entirely when they contain a trailing semicolon, a doubled semicolon or whitespace between entries. A single stray separator should not discard every valid trigger in the list. Blank entries should just be ignored.

The parser splits the input on ';' and takes each piece's IndexOf(':'). When that index is 0 or less, the whole list becomes null, which drops the entries already parsed. An empty piece has no colon, so its index is -1. That means "a:b;" or "a:b;;c:d" currently yields null. Trailing or doubled semicolons are an easy authoring slip, so that is too harsh. I'll skip any piece whose trimmed text is empty before the colon check. I considered StringSplitOptions.RemoveEmptyEntries, but it would not catch whitespace-only pieces such as "a:b; ;c:d". A trim check handles both cases.

Real malformed pieces, like "abc" with no colon or ":x" with an empty type, still make the result null. Per the doc comment, a NULL type does the same, and an unknown type name still makes Enum.Parse throw. I'll update the summary to say blank parts are skipped. Tests should pin down three things. A trailing ';' keeps the earlier entry. ";;" and "; ;" between entries are ignored. "abc" and ":x" still return null. An input that is blank throughout probably now gives an empty list rather than null, and callers relying on null there need checking.